D3DPolygonErzeugen fails when a coordinate line has only X and Y, because it always reads a third field as Z. Files that mix 2D and 3D coordinate lines should load. A line without a Z value should be treated as lying at Z = 0.

Right now D3DPolygonErzeugen splits each coordinate line into strCoordinates and reads index 0 as X, 1 as Y and 2 as Z, each through myString.StringToDouble. A line with exactly two fields gives an array of length two, so reading strCoordinates[2] throws. The method's summary even states that every line needs at least three fields. The fix I want is local: read Z only when strCoordinates.Length is greater than 2, and otherwise use 0. Lines with three or more fields keep their current behaviour. Duplicate detection still uses X and Y only, so it is unaffected. I'll update the summary so it says a missing third field counts as 0.

I choose 0 rather than skipping the line so the point count and the P1 handling (AnzahlStuetzpunkte == 1 with FlagPolygonSet false) stay consistent with the 2D path. Lines with fewer than two fields are a separate case, and I should probably check how they are handled before this point. A test should load a mix of two- and three-field lines, check that nothing throws, and check that two-field points get Z = 0.